Signing in through the app's `{tag}/Auth` endpoint does not reliably log the user in. The cookie sign-in is started but never awaited, so the response can go out before the auth cookie is set. The next page load then may not see the user as authenticated. Login should finish before the response is returned.

Today the `Auth` action is synchronous and returns `AuthResponse` directly. It calls `HttpContext.SignInAsync("Cookies", ...)` with a one-day expiry and then sets `form.Result` to "/App/" + tag. It never waits for the sign-in task. The cookie handler writes its Set-Cookie header as part of that task, so the response may be built without it. Any exception from the sign-in also escapes the surrounding try and is lost. The fix is to make the action `async Task<AuthResponse>` and await the call. I could block on `.Wait()` instead, since `SignInAsync` returns a plain `Task` with no `.Result`, but that risks thread-pool starvation, and making the signature async fits the framework. The `[SetAliasAsync]` filter should still work, but it probably needs a look.

The same fire-and-forget pattern sits in the `TokenAuth` action in the other controller, so I am fixing it there too. A test should sign in a user through `/App/{tag}/Auth`, then request the app page with the returned cookie. It should check that the page shows the signed-in user's name, not the login form.